Calling GetHashCode on this entity throws a NullReferenceException when any of its machine key columns (GraphFileMachine, ChildObjectMachine, ObjectMachine) is null. Such entities must still hash cleanly so they can be placed in dictionaries and hash sets without crashing.

The hash override starts from GraphFileID's hash and XORs in the hash of every key column. GraphFileMachine, ChildObjectMachine and ObjectMachine are dereferenced directly, so a null in any of them throws inside GetHashCode. That breaks dictionary inserts and lookups for entities whose machine fields are unset, which probably happens for new or partly filled rows. The ID columns and CAid are left as they are; I am assuming they are value types, though that is worth confirming.

The fix is to have each nullable machine term add 0 when the value is null. XOR with 0 leaves the hash unchanged, so the combination stays independent of term order, as the comment says. I avoid string.Empty or a fixed sentinel, since treating null as its own value is simpler, and two entities that differ only in null versus non-null still get different hashes unless there is a real collision. Equals should be checked to make sure it also handles nulls consistently. A test should hash entities with each machine field null and confirm that equal entities produce equal hashes.